The column-type migration code for the eyel and eyer columns stores the looked-up pg_type name in a variable called nettyoh, a name that says nothing about what it holds. Give it a clear name so the migration check reads plainly and is easier to maintain.

The migration block queries pg_type for the type name behind the eyel column, stores it in nettyoh, and, if it equals "int4", alters kkenshin so eyel becomes numeric. It then reuses the same variable for the eyer column. What nettyoh means is unclear, and a reader has to trace the SQL to learn that it holds a typname. Naming the local typname makes it match the column it comes from, and the comparison against "int4" then reads on its own. I keep the single reused variable rather than splitting it into per-column locals, since the two checks run one after the other and nothing depends on the first value after the second query.

This is a rename only. The SQL text, the ExecuteScalar().ToString() call, the "int4" comparison and the alter statements stay exactly as they are, so behaviour is unchanged. The same cleanup fits the forms' default click-handler names, such as button1_Click and button2_Click on buttonOk, which become buttonOk_Click along with their event wiring. There is no new behaviour for a test to pin down beyond a successful build and the migration still converting int4 columns.